The hero only walks. The camera stays where it was put: it does not follow the hero, and the mouse does not turn it. The Act button does nothing near a mechanism or a text, and Fire1 does not shoot. The tutorial checks whether the player looks away from the instructor or runs far enough, so it needs a camera that stays behind the hero and turns with the mouse. The tutorial tests should drive the camera the way a player would.

Today the tutorial tests fake "looking away" by writing cam.transform.rotation straight to a 90° yaw and back to identity. That only works because nothing else moves the camera. I am making MouseCameraControl follow the hero every unpaused frame. It keeps an offset of 2 up and 4 back from InitPosition, turns it by Mouse X and Mouse Y times 5 degrees, and always looks at the hero. Once that runs, any rotation a test writes is overwritten on the next frame. So the tests have to go through the input instead. A Mouse X of 18 is a 90° turn, so one frame at 18 and one frame at -18 reproduce the old look-away-and-back. Then I set the axis to 0 so later frames don't keep turning. In the "lost sight" test, setting Mouse X to 18 takes the place of the direct rotation.

The Guild setup comment needs to say the camera now sits behind the hero and not at the origin. I also want the running test to pin down the follow itself. After the hero has run past z 3.3, the camera should sit exactly at hero position plus (0, 2, -4). That assumes the hero still faces +z, so the orbit offset has not moved. Other tests in the suite change too, because Act and Fire1 now act through MainCharacterControl. They press the buttons rather than calling Look or firing a projectile by hand.